The master fader object no longer builds against the current shared definitions. The hardware event IDs for the four master faders and their On and Solo switches, the layer type used for control layers, and the fader calibration data have all been renamed or reshaped elsewhere, and this class still uses the old names. I want the master fader code to compile against the current definitions without any change in behaviour. The hardware event map should keep the same display names. Layers stored as the control type should still activate the master faders as they do now.

This class registers its hardware inputs in `addHardwareEventsIn`. It takes the `HardwareEventMap` from the main surface device manager and adds twelve master fader entries: On for faders 1 to 4, Solo for 1 to 4, and the fader itself for 1 to 4. Each key is a `HardwareEventIds` member and each value is a readable string such as "MasterFader1_On". In three places further down it reads a layer's `Type` attribute from XML, converts it with `Convert.ToInt16`, casts it to `LayerLibItem.LayerType`, and runs its element loop only when the type is the control layer. It also brings in `FaderCalData` with a `using static` directive.

The shared enums were renamed, so this code no longer compiles. The `HardwareEventIds` members now follow a `Hardware_` prefix pattern, with the index moved to the end for On and Solo, for example `Hardware_MasterFaderOn1` and `Hardware_MasterFaderSolo1`. The plain fader IDs become `Hardware_MasterFader1` to `Hardware_MasterFader4`. The control layer type is now `COM_LAYER`. Other callers are moving the same way: the On switches now use `HardwareOnEventID_n` and the main layer type is now `MASTER_LAYER`. `FaderCalData` probably now resolves as a namespace rather than a type, which is why the directive has to become a plain `using`.

I will only update references here. I won't add aliases or compatibility members to the enums. Aliases would keep two names for one value and undo the point of the rename. The string values in the event map stay exactly as they are, because other code probably looks entries up or shows them by those names, and the rename is only about the enum identifiers. The `MuteGroupOptions` entries keep their names, and so do their `MuteControllerNames` values.

The risky part is mapping each old ID to the right new one. The index has moved position in the new names, so it is easy to pair "MasterFader2_Solo" with the wrong Solo member. `Add` on a dictionary-like map would throw on a duplicate key, but it would not catch a mismatch between two different IDs.

For the layer type, the cast from the XML integer means stored layer files carry a number, not a name. `COM_LAYER` must therefore have the same underlying value that `Control` had, or saved control layers will stop activating the faders. I still need to check that in the enum definition. For `FaderCalData`, I need to confirm that every member this file used unqualified still resolves after switching from `using static` to a namespace import. If some were static members of a type, they may need qualifying.

Other users of these enums across the project have to change at the same time, and some of them already are. A test should build the hardware event map and check that each of the twelve master fader IDs maps to its matching string, one to one. It should also load a layer whose stored `Type` is the control value and confirm the element loop runs and `Active` is set, as it is today.